Several problems remain in the race flow. Jumping back to the latest save point leaves parallax layers in the flipped order they had reached, instead of the order they had at the start. Using that button after the player has been destroyed, or respawning in the same frame the old player is destroyed, does not reliably give a working player at the save point. Parallax layers made only of child sprites never wrap. Culled course pieces do not return when the player comes back. The acid particles draw on the wrong sorting layer. All of these should work.

The race flow tests already cover jumping back to the latest save point: energy is restored, the pause menu closes, time scale returns to 1 and the resume button is offered again. Nothing checks what else the jump should reset, or what happens when there is no live player to move. In play, by the time the player reaches the save point the first `Parallax3D` layer has usually wrapped, so its `inversed` flag is true. After the jump the camera is back near the save point but the layer keeps its flipped state. The layers then sit in the wrong order until they happen to wrap again. The jump needs to put each layer's transform data back to its start state.

The button also assumes a player exists. If `PlayerManager.Instance.destroyPlayer()` has run, for example after losing, the handler probably tries to move a missing object. It should spawn a new player at the save point instead. That new player must have its `Collider2D` enabled once it settles, so it can collide like a normal player. A related case is `destroyPlayer()` followed by `ReCreatePlayer()` in the same frame. Unity's destroy is deferred, so any lookup that still finds the old object, or any cleanup that runs after the new one is made, could leave `Player` null a frame later. I want the new instance to survive that frame.

The parallax wrap probably measures a layer's width from a renderer on the layer object itself. A layer built from child sprites has no renderer of its own, so its width reads as zero or is missing, and the layer never leaps. The fix I prefer is to measure the combined bounds of the child renderers. I considered requiring a renderer on every layer, but that would force existing art to be rebuilt. The test builds two 50-wide pieces side by side, covering x -25 to 75 at z 20. It moves a 60° camera 4 units a frame for 40 frames, 160 units in total. The layer should end up beyond x 150, which it can only reach by leaping ahead of its copy.

For culling, the existing test only checks which pieces are shown near the start. I suspect the helper destroys or disables a piece when it leaves range and never brings it back, or keeps a list it stops scanning. I will move the player to x 200 and check that `Plant1` is gone. Then I will move the player back to x 0 and check that `Plant1` is found again. Using `GameObject.Find` keeps the check independent of whether the piece is disabled or destroyed, since an inactive object is not found either way.

The acid particles' renderer should sit on the "Foreground" sorting layer, so they draw in front of the course rather than behind it. That is probably a one-line fix to the prefab or the setup code, and one assertion on `ParticleSystemRenderer.sortingLayerName` pins it.

For the save point test I capture the layer reference and its flag before the jump. I assert the flag was true, then false afterwards, so the check cannot pass simply because the layer was never flipped. In the destroyed-player case I wait half a second before checking the position against `savePointX` and the collider. That gives any short spawn delay or temporary collider disable time to finish. Other suites are changing alongside this; I will check that none of them relies on the old parallax or culling behaviour.